The OneSDK wrapper's login check and channel lookup are useless to game code right now. They call into the native SDK but throw the answer away, so callers can't find out whether the player is logged in or which channel the build belongs to. Both lookups should hand their results back to the caller.

Right now IsLogined and GetSdkChannel are void. After CheckMethod passes, each logs a line and then calls oneSDKJO.Call with "callBooleanFunction" or "callStringFunction". The untyped Call discards whatever the Java side returns. The Java side clearly hands back a boolean or a string, as the function names say, so the data is there and simply dropped. The fix is to use the generic Call<bool> and Call<string> overloads and return their results. I'm keeping the same dispatch names instead of adding a callback or message-based path, since these are synchronous getters.

When CheckMethod fails, callers need a sensible fallback. I'll use false for the login check and null for the channel, so callers of GetSdkChannel have to handle null. Changing the return types means any existing call sites probably still compile, but they should be checked, and so should any interface or platform stub that mirrors these signatures. A test should confirm that the Java return value comes through unchanged, and that the fallback values appear when CheckMethod rejects the call.